The cell-checked handler for the audio list in the announcement property page keeps the checked state in a local named `flag`. The name says nothing about what it holds. It should get a descriptive name so the radio-style selection logic reads clearly, and the behaviour must stay exactly the same.

The handler sets `m_bIsRBTChange`, takes the clicked `RowItem` from `tAudioList.TableModel.Rows[e.Row]`, and records whether its first cell is checked in a bool called `flag`. It then unchecks the rows so the list acts like a radio group. If there is more than one row it forces the value to true, writes it back to `item.Cells[0].Checked`, and clears `m_bIsRBTChange`. The only problem is the name `flag`, which hides that it is the intended checked state of the clicked row. Other places in the codebase are getting the same kind of clean-up of vague local names, and I'm following the prefix style used there, so `bChecked` it is.

This is a pure rename. I won't collapse the if/else into a direct assignment or touch the row-count condition, because changing logic would go beyond the aim of making the code readable. A test, if one exists, should confirm that clicking rows still leaves exactly one checked when there are several rows, and that a single row can still be unchecked.